The OneCard business managers need to build against the shared data-access library, which identifies SQL Server as `CurrentDbType.SqlServer`. The managers still refer to `CurrentDbType.SQLServer`, which probably no longer exists, so the project fails to compile. Wanted: the managers build again, and inserts pick their keys on Oracle and SQL Server exactly as they do today.

In this manager's insert path there are two cases when the database is Oracle or SQL Server. When `ReturnId` is false, the key is set as a formula on `FieldId`. Oracle gets "SEQ_" plus the upper-cased `CurrentTableName` plus ".NEXTVAL", and SQL Server gets "NEXT VALUE FOR SEQ_" plus the same name. Otherwise, when `Identity` is set, an entity whose Id is empty gets a key from the sequence manager. All three conditions test `CurrentDbType.SQLServer`. That spelling no longer matches the enum, which uses `SqlServer`, so the fix is a spelling change only. The branches, the SQL text and the Oracle checks stay exactly as they are.

I could put a `SQLServer` alias back into the enum and leave every manager alone. I'd rather keep a single spelling across the codebase than carry a duplicate member that people will keep using. That means every manager has to change together, not just this one, because a single missed reference breaks the build. I'll search the whole project for `CurrentDbType.SQLServer`, and probably for string comparisons against the old name as well.

Tests should pin down three things:
- With the SQL Server type and `ReturnId` false, the generated insert uses NEXT VALUE FOR SEQ_<TABLE>.
- Oracle still produces SEQ_<TABLE>.NEXTVAL.
- With `ReturnId` true and an empty Id, the key still comes from the sequence manager.